Typing an apostrophe in the salesman search box (for example a name like O'Brien) breaks the salesman filter in the report screen, and the statement grid filter too when it is visible. Searching should work for any typed text, including apostrophes, and match names literally.

Right now the search handler builds the DataView RowFilter strings for dvMfgAll, and for dvmfgfilter when DGV_StkInv is also visible, by pasting txtmfgSearch.Text.Trim() straight between single quotes in a "salesman like '...%'" expression. A single apostrophe in the input ends the string literal early, so the filter expression is malformed. Setting RowFilter then probably throws an evaluation exception, or at best filters on the wrong text. All three assignments share the problem.

The fix I want is the smallest one that keeps the current approach. In a DataView filter a quote inside a literal is written by doubling it, so I replace each ' with '' in the trimmed text before concatenating. I leave the other grid assignments alone. Characters such as * and % are still treated as LIKE wildcards, and an unbalanced [ may still fail. That is a separate escaping concern and worth a look later. A test should type O'Brien, or a lone apostrophe, in both branches, check that no exception is thrown, and check that only rows whose salesman starts with that text remain in each grid.